The isometric annotation style page in project setup still points at the old Autodesk.ZenlaTro namespaces. The rest of the project-setup code now lives under Autodesk.ProcessPower, so this page no longer lines up with the types it depends on. It also pulls in a separate ZenlaTro.DataObjects.IsometricConfig namespace. The page should build against the Autodesk.ProcessPower types and behave exactly as it does today. That covers leader-style reuse, placement and positioning choices, and the Chinese font switch. Until then, this page holds the setup UI back from building with the other iso setup pages.

The control imports Common, Iso.Config, Iso.Core, Iso.Data, PnP3dIsoUI, PnPHIGControls and ProjectManagerUI.ProjectSetup from Autodesk.ZenlaTro, plus ZenlaTro.DataObjects.IsometricConfig and Autodesk.ZenlaTro.DataObjects. It also declares itself in Autodesk.ZenlaTro.ProjectManagerUI.ProjectSetup. Beyond the usings, several places spell out full type names. SetLocalFont reads Autodesk.ZenlaTro.Common.RegUtils.ProductUILanguage. The leader style code names Autodesk.ZenlaTro.Iso.Config.IsoAnnoLeaderStyle in the AnnotationLeaderStyles property, in CreateAnnotationOptionGrid, in CreateOrGetLeaderStyle and in the new-scheme path. The enum conversions name Iso.Data.LeaderConnectionPoint, Iso.Data.LeaderConnectsTo and Iso.Data.Positioning. The sibling setup files are moving to Autodesk.ProcessPower, so every one of these references has to follow.

I keep every fully qualified name and only swap the root. The code already suggests a simpler route, importing Iso.Config and writing plain IsoAnnoLeaderStyle. But those qualifications were probably there to settle an ambiguity between same-named types in different imported namespaces. Dropping them while the imports change is exactly when a clash could start resolving to the wrong type. So a one-for-one rename of the root segment is the lower-risk move, and it leaves the logic byte-for-byte identical apart from names.

The ZenlaTro.DataObjects.IsometricConfig using goes away with no counterpart. Its types are probably now reached through Autodesk.ProcessPower.DataObjects or Iso.Config, but I need to confirm the build resolves everything the page uses. The Ortho page needs an alias to stop the namespace Autodesk.ProcessPower.DataGrid hiding the WPF DataGrid. This control uses System.Windows.Controls as well, so I should check that none of the renamed imports brings in a name that shadows a WPF type here.

AnnotationLeaderStyles reads CurrentIsoTypeSettings?.IsoConfigSettings?.DefaultTheme?.Annotations?.AnnotationLeaderStyles. The annotation config type under the new namespace must expose a member under that exact name returning Collection<IsoAnnoLeaderStyle>, or the getter won't compile. The null-conditional chain stays as it is, so a missing theme still yields null.

Some behaviour depends on names and string forms surviving the rename. EnumExtensions.ToEnum maps LeaderConnectionPointEnum and LeaderConnectToComponentEnum onto the stored enums through their string form. Positioning is set by Enum.Parse on dict.Key, but only when the key is not null, after which PositioningSpecified becomes true. These work only if the enum member names under Iso.Data match what they were. CreateOrGetLeaderStyle returns early on a null style. Otherwise it reuses the first stored style whose six fields all match, comparing MLeaderStyle ordinally and case-sensitively and ignoring names. None of that may shift. The "new_created" branch builds a fresh leader style from DefaultNewAnnotationStyleSetting, and new schemes get GroupingOrder 1, matching "grouping order on".

For testing, the first bar is that the project-setup UI builds with every reference resolving to Autodesk.ProcessPower. After that I want coverage on several points. An edit that matches an existing leader style should reuse it rather than add a duplicate, and changing only the name should still count as a match. Picking each connection point and connects-to value should store the equivalent Iso.Data value. A non-null positioning key should parse and set PositioningSpecified, and a null key should leave the scheme untouched. A "new_created" scheme should pick up the default setting's connection point and connects-to. With ProductUILanguage set to zh-CN, the Chinese font resource should still be looked up.